In ImportSettingsForm, the import completion code receives an out parameter from ExportService.Import named just `list`, and later loops over it with an item called `value`. Neither name says what the collection holds: the names of documents that were imported but had their images dropped because they were too large. Please rename them so the summary-building code reads clearly, without changing any behaviour or message text.

Right now the import handler declares `List<string> list`, passes it as the out argument to ExportService.Import, checks `list.Count > 0` to decide whether to add the note header about images being blocked, and then appends each entry on its own line. The header text tells me what the entries are: documents imported successfully whose embedded images were removed for size. The generic names make that hard to see when reading the code, especially since `importedCount` and `failedCount` nearby are already descriptive.

I'll rename the local to `namesWithImagesDropped` and the foreach variable to `name`, changing the declaration, the out argument, the Count check and the loop together. It's a purely local rename inside one method, so no callers or signatures change, and the Import signature stays as is. The StringBuilder output, the header string and the failed-count logic are untouched. Existing behaviour is all a test needs to pin down: the same message is produced with and without dropped-image documents, and it still compiles with the out parameter assigned.